The file-based exception log provider has two problems. First, when a field such as a message is null, the write fails and the entry is lost; it should be stored as an empty value instead. Second, reading entries for a date range misbehaves when the bounds carry a time of day. The last day can be skipped, and entries outside the requested times come back. A read should return exactly the entries within the given range.

ToXmlValue calls Replace directly on its argument, so a null value throws. Its comment says Write then logs the failure through InternalLogger, which means the record is dropped. Writing an empty string for null keeps the entry and the other fields, so I'd rather do that than guard each caller. I'm updating the comment to match. A test should write a record with a null message and read it back with an empty message.

On the read side, the loop starts at dtStart and adds one day at a time while dt <= dtEnd. With a start of 10:00 and an end of 09:00 on a later day, the last step lands past dtEnd and that day's file is never opened. Truncating both bounds with .Date makes sure every calendar day in the span is visited. The files are per day, though, so every record in them is added as long as AppName and Version match, including entries before dtStart or after dtEnd. Adding an inclusive check of item.Date against both bounds limits results to the real range. I'm assuming item.Date is a DateTime that compares directly with the bounds, which is worth confirming. Tests should cover bounds with times that cross a day, entries just outside each bound, and entries exactly on them.